The public flag on StatusCtl that suppresses rebuilding the approximation comparison protocol has a name that looks normal but does not match when typed or searched with ordinary Latin letters. It should be spelled plainly, so it can be found and referenced reliably, with behaviour unchanged.

The flag's name, and the local copy in the status-rebuild method, contain a Cyrillic "С" in "Сompare" that looks identical to a Latin C. Searching for IgnoreApproximationCompareUpdateProtocol typed normally misses every use, and anyone writing a new reference by hand gets a compile error they cannot see the reason for. Why it is spelled this way is unclear, but the fix is the same: spell the word with a Latin C everywhere. Adding a second, correctly spelled name alongside the old one would keep the confusing spelling in use, so I rename outright.

The logic stays the same. The method saves the current value, forces it to true, runs the switch and AddModelToStatus, and restores the saved value in finally. The check in nmStatus still skips the protocol update while the flag is set. Because the field is public, every place that reads or writes it must be renamed at the same time. A repository-wide search for non-ASCII letters in identifiers is worth running to catch any other uses and any similar names. A build confirms that no reference is left behind. A test should pin down that the flag is restored to its earlier value after the rebuild, including when the switch throws.